The label text file that an inspection result saves next to an image writes each box's top-left corner as its x and y. The standard YOLO label format, which training tools expect, wants the box centre there, so every exported box ends up shifted up and to the left by half its size.

Right now, when the result is saved, each detection becomes a line with the class id, then x, y, width and height normalised to six decimals, then the confidence to four. The x and y are just the box's left and top edges divided by the image size. A box flush against the origin is written as 0.000000 0.000000, which a YOLO reader takes to mean a box centred on the corner and three quarters outside the image. Width, height, class and confidence are already correct.

I'll keep boxes stored as top-left plus size everywhere else and convert only when writing the label line. There I'll add half the width and half the height before normalising. Moving the whole detection model to centre coordinates would touch every consumer for the sake of one export format. In the existing test, the width and height columns and the confidences should stay the same, and only the x and y columns change. The updated expectations should pin this down: 0.125/0.275, 0.305/0.50625, and 0.005/0.00625 for the box at the origin.